The logged ranking and confidence responses need a clearer shape: each ranking entry should record the page, the user, the list as it started and the list as submitted. The submitted order must match what is actually on screen, not a possibly stale stored copy.

Right now the submit handlers build a QuestionResponse with pageID, announcedUser, announcedRanking and moved, and a ConfidenceResponse with pageID, announcedUser and confidence. The value passed as moved is the first entry of listController.moveHistory.GetMoveHistory(), which is really the starting order, so its name hides what it holds. The response classes are being reshaped around page, user, initial list, final list and responses. Since I'm calling them with named arguments, these call sites break at compile time unless they switch to _page, _user, _finalList, _initialList and _responses. The values passed stay the same: currentPage, user, currentOrder, the first move-history entry, and the follow-up screen's responses.

The final list comes from GetCurrentOrder. I'm changing it in ListController to read the ListElement children's names in hierarchy order instead of returning the stored currentOrder field, so it reflects what is displayed. A test should submit a reordered list and check that the logged final list matches the visible order and the initial list matches the starting order. Any other callers of the old parameter names probably need the same update.